When adding a tagging template fails because the old sheet cannot be deleted, Excel's alerts stay switched off for the rest of the session, so the user stops seeing confirmations and warnings. Alerts should always come back on, even when that delete fails.

Right now the code sets activeWorkbook.Application.DisplayAlerts to false, calls activeSheet.Delete(), and only then sets it back to true. If Delete throws, for example because the sheet is already gone or cannot be removed, the reset line never runs. The error probably gets caught further up and reported as a failed template add, but Excel stays silent for every later prompt. The existing comment already promises alerts are turned back on right away, and the code only keeps that promise on success.

I'm wrapping the Delete in try/finally so the reset runs on both paths, and updating the comment to say so. That is simpler than catching the exception here. It also keeps the existing error flow unchanged, so the caller still sees the failure. The test should add a template, delete worksheet 2 out from under it, and add again. It should then assert that the second add reports an error and that DisplayAlerts is true afterwards.